Finishing an OAuth sign-in (Twitter or Facebook) can break at the end: when the callback page loads, the web view client raises its completion event, and that can close the screen before the client's own page-finished handling is done. Sign-in completion should be orderly. A refused or failed sign-in should leave the stored tokens alone and show no success.

Today OnPageFinished checks whether sURL starts with callbackURL. If it does, it parses the query, pulls out the token, verifier and expiry, and invokes Completed. Only after all that does it call base.OnPageFinished. A Completed handler may finish the screen, which disposes this client, so the base call can then run against a disposed object. I want to call the base method first. It doesn't depend on the parsed values, so it can run before the callback check. Invoking Completed then becomes the last meaningful step. Wrapping the base call in a try/catch would hide the problem rather than remove it.

Other places need to change too. On Twitter, a refused exchange returns no oauth_token, so it must return early without overwriting the stored tokens. On Facebook, Verified should ignore a null token, and the intent should name AuthorizationViewController directly. Tests should show that the base call happens before Completed fires, and that a null token leaves UserData unchanged.